At the moment, the "Export started" and "Import started" progress notifications go out from inside the initialization hooks. That means they fire before the ExportStarted and ImportStarted events. Also, a subclass that overrides InitializeExport or InitializeImport without calling the base method silently loses them. Progress listeners should always receive the start notification, and it should come after the matching started event.

Right now Export calls InitializeExport, and then OnExportStarted. InitializeExport checks the profile, increments RennovexCounters.ExportCount, and raises OnProgressChanged with 0 percent and "Export started". Import does the same through InitializeImport. So the ordering is backwards: subscribers see progress before the started event. Both initializers are Protected Overridable as well, so a derived framework that replaces one of them and skips MyBase drops the initial progress report entirely. That report belongs to the Export/Import workflow, not to initialization.

I'll move the OnProgressChanged call into Export and Import, right after OnExportStarted and OnImportStarted, with the same message text and the same 0 value. The initializers keep only CheckProfile and the counter increment. I could have left the call in place and moved OnExportStarted into the initializer, but that would make both events depend on overrides. Keeping the events in the public workflow methods avoids that. CheckProfile still runs first, so an invalid profile still fails before any event fires. Derived classes that override Export or Import themselves probably need a look. A test should assert that the started event comes before the 0-percent progress event, and that the progress event still fires when an override skips the base initializer.